The test that checks the app writes its own WebView2Loader.dll fails on a clean machine. Clearing out the old copy throws before the code under test runs, because the versioned folder under local app data does not exist yet. The test should pass on a first run too.

The test reads the embedded loader for the current architecture from the resource stream. It builds the target path under LocalApplicationData, in Contoso, Clock, WebView2Loader, then the CoreWebView2Environment assembly version and the architecture. It calls File.Delete on that path, then WebView2Loader.UseOwn, and compares the bytes. On Windows, File.Delete accepts a missing file but throws when the folder is missing. On a first run the folder does not exist, so the test fails at setup instead of testing anything.

I could create the folder first. But that would hide whether UseOwn makes the folder itself, and that is exactly the first-run case worth covering. Catching DirectoryNotFoundException would also work, but it is noisier. Checking File.Exists first is simplest: it returns false when the folder is missing, so nothing is deleted. The assertion still requires UseOwn to write the embedded bytes to that exact path, whether or not an earlier run left a copy there.